When recording an SNGPC entry note, a failure in either the movement step or the stock step should withdraw the note and its entry movements, so the entry can be recorded again. Today that cleanup is written out twice, once in each failure path. The two copies can drift apart, and the comments describe the cleanup in slightly different words. Both failure paths should keep the exact same cleanup from a single definition, and their behaviour should not change: the note and its type-1 movements for that store are removed, and the method reports failure. The comments should say this plainly, in one place.

Right now the movement-recording method and `InserirProdutosEstoqueSngpc` each have a `catch` that builds the same two-statement batch. It deletes from `SNGPC..[Movimentacoes]` where `Loja_Mov`, `Tipo_Mov = 1` and `NumDocumento_Mov` match, then deletes from `SNGPC..Notas` by `Loja_Not` and `Id_Not`. It binds `@Loja` and `@Id` through `AddParametro` and runs the batch with `ExecuteNonQuery(..., throwException: false)` before returning false. The two copies are identical text, so any later fix to one is easy to miss in the other. I'll move the cleanup into one private static method that takes `loja` and `id`, and have both `catch` blocks call it and then return false as they do now.

Inside that method I'll put the values into the SQL text with `ToString()` and drop the two `AddParametro` calls. Both arguments are typed `int`, and each value appears twice in the batch, once per statement. I probably need to check how `DbHelper`/`AddParametro` and the provider handle a parameter name that is reused across two statements in one command. Keeping the `@Loja`/`@Id` binding in the helper would work just as well if that turns out to be fine. The order stays the same: movements first, then the note. The rollback is still swallowed by `throwException: false`, so a failed cleanup remains silent and the caller still only sees false. I'm not changing that here.

The summary on `InserirProdutosEstoqueSngpc` talks about withdrawing "the note id" and gives the reason. I'll shorten it to say the note and its movements are withdrawn. The explanation of why, so that the entry can be recorded again, goes on the new method's summary. A test should force a failure in each step separately. It should then check that the method returns false, that no `Notas` row and no `Tipo_Mov = 1` movement remain for that store and id, and that rows for other stores, other ids or other movement types are left alone.